Every channel row subscribes to RoutineManager's TimeElapsedChanged and never unsubscribes. Rows thrown away by a redraw therefore stay alive and keep getting time updates. Separately, the routine timer can hang when Stop or Pause is used while it is posting an update to the UI. Rows that are no longer shown should be released, and stopping or pausing should never lock up.

Right now the row constructor attaches TimeElapsedChanged straight to the RoutineManager singleton. Because the singleton holds the handler, every row ever built stays reachable. After each redraw the discarded rows keep receiving and processing time updates. I want the subscription tied to the row's visible lifetime, so I attach it on Loaded and detach it on Unloaded. Detaching in a finalizer would not help, because the singleton's reference is what keeps the row from ever being collected. I also have to check that Loaded can fire more than once without adding the handler twice. A matching Unloaded should prevent that, but it needs a look.

For the hang: when the timer thread raises the event, TimeElapsedChanged marshals to the UI with Dispatcher.Invoke, which blocks the timer thread. If the UI thread is at the same moment inside Stop or Pause waiting on the timer, the two threads deadlock. Switching to BeginInvoke queues the update and returns immediately, so the timer never waits on the UI thread. Tests should cover three things: a discarded row stops receiving updates, a shown row still receives them, and Stop or Pause return while updates are in flight.